The rounded bars in our vector glyphs draw with the wrong end caps. Each end dents inward toward the middle of the bar instead of bulging out past the endpoint. Icons using these bars look notched and clipped. Both ends should have convex half-round caps.

The path starts at the first endpoint offset by the normal (nx, ny), which sits at angle a + π/2. It runs along that side to the second endpoint and then calls Arc for the cap. Arc only turns in the positive direction. At the second endpoint it goes from a + π/2 up to a + 3π/2 (the 2π was added to keep the end above the start), so it passes through a + π, the direction pointing back toward the first endpoint. The first-endpoint cap goes from a − π/2 to a + π/2 and passes through a, which points toward the second endpoint. So both semicircles sweep inside the bar rather than around its outer ends.

I would rather keep the path order and swap to ArcNegative than reverse the traversal, since the side lines are already correct. At the second endpoint the end angle a − π/2 is already below the start, so no wrap is needed. At the first endpoint I have to subtract 2π so the sweep goes down from a − π/2 through a − π. I also need to fix the comment that explains the 2π trick. A test should render a bar and confirm that pixels just beyond each endpoint along the bar's axis are filled, and that pixels just inside each end are also filled.